The same jammed 5×5 board string ("2 4 2 4 2 / 4 2 4 2 4 / …") is copied by hand into several test classes: once as a private constant in the job tests and inline elsewhere, including twice in this test file. It should be defined once and shared by all game tests, so the copies cannot drift apart and each test reads more clearly.

This file's two jam tests, the win under a jam challenge and the loss after a revive under a reach challenge, each pass the full checkerboard string to ContinueLevel. The job tests keep their own private Jammed constant, and other test classes repeat the string inline. It is one fixture: a board where equal numbers only meet across corners, so the first tap ends the game. It belongs in the GameTest base class as a protected constant, with the comment explaining why it jams.

Here I only replace the two literals with Jammed. Nothing else in these tests changes. ContinueLevel still gets the level index (3 or 0) and the same board text. Once the constant is in the base class, the private one in JobTests has to go, or it would shadow the shared one. The inline copies in the other test classes should switch over too. There is no new behaviour to test. The existing tests should still pass unchanged, which shows the shared value matches the old literal.